In the CLI argument parsers, the local that holds the leftovers from option parsing is named `uncountedArguments`, yet it is handed straight to `WriteUnrecognisedArguments`. The name is misleading to anyone reading the parsers. It should match what the list is: the arguments the option set did not recognise.

In each of these `ParseArguments` methods, the option set's `Parse(args)` returns the leftover tokens. In the `Telrivio.Common.CLI` parser that takes a method name, the first leftover is taken as `methodName` and removed. Whatever remains goes to `cliManager.WriteUnrecognisedArguments`. The variable is called `uncountedArguments`. That wording does not describe the list and does not match the method it feeds, so readers have to work out what it holds. Renaming it to `unrecognisedArguments` lines the name up with `WriteUnrecognisedArguments`.

This is a purely local rename with no change in behaviour. The same name appears in the password-checking parser in `Telrivio.Common.CLI` and in the `ConfigureActivePublisher.CLI` parser. I am renaming it in all three so the parsers stay consistent rather than fixing just one. Every use is a method-local, so nothing outside these methods has to change. The compiler will catch any use I miss. Existing tests of argument parsing should pass unchanged, and I see no need for a new test.